The subcontract QC bill validates its counterparty (往来单位, dealbid) with the bill type of the loss bill, not its own. The counterparty check should use the subcontract QC bill's type, so that any rule that depends on the bill type is applied correctly to this bill.

In the SubcontractQC validation, the 往来单位 check calls BtypeValidator.Validate with input.DealBID, -1, input.DealBName, the "dealbid" key and the label "往来单位". It passes BillType.loss as the last argument. That is probably a leftover from code copied from a loss bill. Whatever BtypeValidator does with the bill type is then checked against the wrong kind of document. The fix is to pass BillType.SUBCONTRACT_QCBILL_VCHTYPE, the value that belongs to this bill. The other arguments and the early return when HasError() is true stay exactly as they are. I don't hardcode any special rule in this file; the bill-type value is the input the validator already takes for this.

While I'm in the file, the using for FrameWorks.Runtime.Dependency looks unused, so I'll drop it, as other files in this area are doing. I still need to check how BtypeValidator uses the bill type. A test should pin down that a counterparty valid for a subcontract QC bill passes, and that an invalid DealBID still returns an error keyed on "dealbid".